The self-test conversion reports NVMe self-test log codes under names that do not match their NVMe meaning. A log entry with test code 14 comes back as an abort, but it is a vendor-specific test. Result code 2 reads as "interrupted" but means the controller was reset. Result 15 reads as "in progress" but means the log slot is unused. Anyone reading past self-test results gets the wrong story about what ran and why it stopped. Test types and results should carry the meanings the NVMe self-test log defines, and unlisted codes should still come back as Unknown.

The two conversion switches map the nibbles of a self-test log entry onto `DeviceSelfTestBase.TypeEnum` and `ResultEnum`. The member names look borrowed from another self-test model. Type 1 is `Basic` and type 14 is `Abort`. Results run through `Pass`, `Abort`, `Interrupted`, `FatalError`, `UnknownError`, `SegmentFail1` to `SegmentFail4`, and `InProgress` for 15. Only the code values are right. The NVMe log page defines 1 as short, 2 as extended and 14 as vendor specific. For results it defines 0 as no errors and 1 to 4 as aborts by self-test command, controller reset, namespace removal and Format NVM. It defines 5 as a test error, 6 as a failed segment whose number is unknown, 7 as a failed segment with the number given, 8 as aborted for an unknown reason, 9 as aborted by sanitize, and 15 as an unused entry.

I am renaming the enum members and remapping to match the spec, rather than keeping the old names as aliases. The old names mislead. `SegmentFail1` to `SegmentFail4` suggest four fixed segments, but the segment number is a separate field of the entry. `InProgress` for 15 is plainly wrong. The base enum definitions and every place that reads the old names have to change with this, probably including any UI text. The new self-test reader skips log slots by comparing against `EntryNotUsed`, so code 15 must map to exactly that member, or empty slots would fill the results.

`Dispose` here also changes from `public sealed override` to plain `public`. Probably the base class no longer declares an overridable `Dispose`, so the override would not compile. I still need to check that the base and the finalizer path through `Dispose(false)` agree. The explicit path must still do its cleanup once and suppress finalization, as the existing comment describes.

A test should feed each defined type code and result code through the conversions and assert the new member. It should also assert that codes the switches do not list come back as `Unknown` instead of throwing. For type that means 0, 3 to 13, and 15. For result it means 10 to 14. A further test should run a log buffer with unused slots through the previous-results reader and check that those slots are skipped.